When I save a MAM profile and load the list again, the Database field can come back empty. The connection string then has no Initial Catalog. The database name a user enters should survive a save and reload like the other profile fields.

The save loop in the server list writes each profile's fields into its registry subkey. Every field is written under a name in the same spelling, except the database, which goes out as "DataBase". The loader probably reads it as "Database". The Windows registry ignores case in value names, so the mismatch stays hidden there. A store that matches names exactly, such as the file-backed registry the tests point at through MONO_REGISTRY_PATH, probably misses the value and falls back to the default. I want to confirm the loader's spelling before relying on that.

I fix the writer rather than the reader. The other fields already use the reader's spelling, and on Windows nothing about existing stored data changes either way. A profile saved earlier on a case-sensitive store keeps a stale "DataBase" value until it is re-saved. That is harmless, but I want to check whether the delete path clears it along with the key. The round-trip test saves a profile with Database "VideoBase" and reloads it. It checks that Database matches and that ConnectionString equals the full string with "Initial Catalog=VideoBase".